The complex-file tests for benefit packages, salary allocations and FTE tables leave some combo and grid display behaviour untested. The benefit-package test never picks a coverage level, so nothing checks that the level combo shows a level's full name after its code. The salary-allocation test picks a schedule by its name alone, but the combo shows entries as code, then " - ", then name. When an FTE table is reopened for change, nothing checks that the grid's open cell editor shows the loaded FTE Low. On Mono that editor once came up empty. The tests should cover these cases so a regression is caught.

J108_BenefitPackages fills the code, name and abbreviation, sets a plan code, and then gives every combo that is still unselected index 0. So qcboCoverageLevel always gets whatever entry comes first and never a chosen one. I want to seed a level code through AddComplex with a BMLC record, M_LEVEL_CODE with district "01", level "L108" and a 30-character name. Then I pick it by the exact text "L108 - J108 LEVEL WITH A 30-CHAR NAME". If the combo cut the name short or left the code out, Pick would fail, so the pick itself is the assertion. I think a long name is the likely edge case, because the combo may trim a padded description.

In the salary-allocation job I currently pick the schedule with "J107 SCHEDULE " & code. The schedule combo shows the code first, so I change the match text to code & " - J107 SCHEDULE " & code. This keeps it the same as the package pick, which already matches on a "P1 - " or "P2 - " prefix. The empty-code branch still selects index 0.

For the FTE table, the existing job tests values through qgrdFTEAmounts, but nothing checks what is shown when the form opens. After the job I click BMFT, select row "61" and open frmBMFTMF through tsmChange. Then I check that the grid's EditingControl.Text contains "0.5000". I read it on the UI thread through h.Ui, because the editor is a live control. I use Contains rather than equality so that padding or surrounding formatting does not make the test brittle. If the editor opens empty, as it once did on Mono's grid, the test fails. The assertion assumes that row 61 holds an FTE Low of 0.5 and that the grid starts in edit mode on that cell. I should confirm both against how the job seeds the data before relying on the test. Close(loaded) keeps later tests isolated.